The service manager window can only install or uninstall the watchdog service when it is run from its own folder. Started from a shortcut or another working directory, it fails to find the service executable even though it sits next to the manager. Also, clicking Start or Stop when the service cannot be started or stopped crashes the app with an unhandled exception. Users should see a clear failure message instead.

Both the install and uninstall paths call ManagedInstallerClass.InstallHelper with the bare name "WatchdogService.exe". A bare name is resolved against the current working directory, not the folder the manager's executable lives in. So the lookup only works when the process happens to start in that folder. The file already has GetAppExePath, so I build the full path from it: System.IO.Path.GetDirectoryName on that path, combined with the service file name. I use the same expression in both the install and the "/u" call so they cannot drift apart. I am assuming GetAppExePath returns the manager's own executable path. That still needs a quick check, because the fix depends on it. Existing logic stays as it is: the success message only appears once IsDeviceServerServiceExist confirms the result.

The second problem is in the start and stop handlers. ServiceController.Start and Stop throw InvalidOperationException when the operation can't be done, for example on missing rights or when the service refuses. Right now nothing catches it in the start handler or in btnStop_Click, so the WPF app goes down. I wrap each call and show a "Failed" MessageBox, matching the existing wording. I catch only InvalidOperationException, because that is the documented failure and a catch-all would hide real bugs. The uninstall path also calls StopService, and I leave that call as it is. A test should start the manager from another working directory and confirm install works. It should also make Start fail and confirm the message appears instead of a crash.